The FM web controller for the information-validation screen does not build cleanly. Several model types it uses (inconsistencies, other-document view models, MIME types, and labor-history view model, statuses and reasons) do not resolve to one intended type. It should compile against the right model types.

The controller imports whole namespaces such as EvbeLio.PE.Modelo, EvbeLio.PE.Proceso and EVROLIN.HG.Proceso. Its body refers to short names like Inconsistencia_MPE, PrestacionOtroDocumentoViewModel, PrestacionOtroDocumento_MPE, MimeTypes, GestionarHistoriaLabViewModel, EstadoHistoriaLab_MPP and MotivoHistoriaLab_MPP. Those types live in FendaNo.Modelo.PE.TO, FendaNo.Modelo.Particular.PE, FendaNo.Comun and EvbeLio.PP.Modelo. Some of the real types also carry a _TO suffix the code does not use, so the names probably fail to resolve or resolve ambiguously.

I'd rather not import those namespaces whole. That would pull in many more types, and some could collide with names from EvbeLio.PE.Modelo. A using alias per type pins each name to one target and lets the body keep its short names. It also matches the Inconsistencia_MPE alias other files already use. I take the labor-history types from EvbeLio.PP.Modelo, as a sibling file now does for Empleado and HistoriaLabConsolidada_MPP. I should still check that no other imported namespace brings in a type with the same name as an alias. The main check is that the web project compiles. The controller's actions that call ValidacionInformacionPrc should still bind to these same model types.